Three publish tests in this test class each open with the same three-step setup: build the project, point the FTP server parameters at the test server, then run Check. Keeping this repeated setup in three places means any change to it has to be made three times. The tests should share one setup step with the same behaviour, and what they verify should not change.

Each of the three publish tests calls makeProject(), then server.SetParameters() on the FtpServer it has just created, then check(). Only after that do the tests differ. One opens File > Publish from the main form through toolStripMenuItem_Publish_Click and expects no error panel. One resets the server parameters to "wrong" and expects the error panel. One publishes and then deletes the .jpg files under the user file's directory. The shared prefix is pure boilerplate. I will pull it into a private static helper that takes the server, with a doc comment saying it leaves the project with the server's folders made by Check.

Order matters here. The second test must still call SetParameters("wrong") after the helper, so that check() runs with good parameters and only the publish step sees bad ones. The helper keeps the exact call order, and each test keeps its own setup that comes before it, such as ShowMainForm or InitProgram. Behaviour is unchanged, so no new test is needed. Passing the existing assertions is enough to confirm the refactor.